When the motor is started in the sheep hay-cutting scene, the blade does not visibly spin, even though the motor sound plays and hay dragging begins. The blade should spin continuously and smoothly at a steady speed so that the cutting looks right to the player.

When the motor starts, the code disables the motor's tk2dButton, tweens the "Blade" transform with DORotate toward a z of -1080 over 1 second, with linear easing and infinite incremental loops, and plays its AudioSource. The trouble is RotateMode.Fast: DOTween treats the target as an absolute orientation and takes the shortest path to it. -1080 degrees is three full turns, which is the same orientation as 0. So the tween sees almost nothing to do, and the blade probably stays still or just twitches, and the incremental loops keep adding no movement.

I want to keep the -1080 value, the one-second duration, the easing and the looping as they are, and change only the rotate mode to RotateMode.LocalAxisAdd. That mode treats the vector as an amount added around the blade's own local z axis, so each loop really does three clockwise turns. RotateMode.FastBeyond360 would also accept values past 360, but it still aims at a fixed orientation rather than adding to the current one. LocalAxisAdd fits with Incremental loops, and it should not matter if the blade already has some rotation when the motor starts. A check should confirm that after the motor is pressed, the blade's z rotation keeps changing every frame without stopping or snapping back.